Three record-mapping paths misbehave. A record whose unsigned property is backed by an INT column does not get its value on read, because the database returns a different integer type. A flags-enum property with a declared default is not written properly as that default on insert. Replacing an existing row by its key does not keep that row's ID, so a rename does not land on the original row. Each case should just work: the number read back as the property's type, the declared default stored, and the replaced row keeping its ID. Tests should pin all three down.

Today the reader assigns each column value to its property with a plain SetValue. When the boxed database value is an int and the property is a uint, that assignment throws, and the catch around it swallows the failure. The insert path turns a flags default into its SET string by passing enum_object to enum_flags_to_string. Plain enums pass new_long to enum_to_string, so the flags call probably hands the helper a value it does not convert properly. The ID column is always treated as a special value on write. That is right for auto-increment inserts, but it means a replace never names the row it is meant to replace.

The fixes belong in the data-access layer. On read, I keep the value when it is already an instance of the property type. Otherwise I run Convert.ChangeType, with the invariant culture, to the underlying type of a nullable property or to the type itself. For flags defaults I pass new_long, as the plain-enum branch already does. For the key, I skip it only when it is zero or when the write is not a replace, so an ordinary insert still gets its auto-increment ID. While in those readers I also move the return of the pooled connection into the finally block. That matches the int-list query, which now returns the connection even when reading throws.

In the tests I add two properties to Account: a uint m_Visits, and m_Flags of type Test_flags with a DefaultValue of Test_flags.k_b. The table gets matching Visits INT and Flags SET('a','b','c','bc') NOT NULL columns. Because Flags is NOT NULL, an insert that leaves m_Flags unset depends on the default being written properly. The existing password test is renamed to say what it now covers. It inserts with m_Visits = 3, reads the row back once, and asserts that the secret is null, that the visits come back as 3u, and that the flags equal k_b. The hash check through find_list_ex stays as it is.

For replace, I extend the realm test. After the existing checks I rename the fetched row and call replace_record on it. Then I assert that mine() yields exactly one name, "renamed", and that its ID is still l_replacement.m_ID. That rules out both a duplicate row and a freshly assigned key.